Two instances of this reseau-commercial class whose CODESERVICE, CODEUTILISATEUR, EMAILALERTE or EMAILALERTEEXCEPTION are null in one and empty in the other should count as the same key in hash-based collections. Today they hash differently, so dictionary and set lookups and deduplication can miss matches when data arrives as empty strings instead of nulls.

GetHashCode starts at 7 and folds in the four string fields with the usual 31 multiplier. It adds 0 only when a field is null and the string's own hash otherwise, so an empty string adds the empty string's hash, which is not 0. That means an object with "" in a field and one with null in the same field almost always end up with different hash codes. If Equals treats null and empty as equivalent, which I expect but still need to confirm by looking at it, the class breaks the rule that equal objects must share a hash, and Dictionary or HashSet lookups fail quietly.

The smallest fix keeps the existing fold and just widens the zero case with string.IsNullOrEmpty for each field. I prefer this to cleaning the values in the setters, because that would change what callers read back. Whitespace-only strings still hash as their own value. A test should build two instances that differ only by null versus "" in each field and check that their hash codes match. It should also check that the objects still hash differently when a field holds real text.